The list of car part names (the four wheels and the body) is written out twice: once where the car scene creates its tagged colliders, and again in the Touch command that checks a part name. If one copy changes, the two disagree. There should be one shared list.

Today the scene setup in Scenes loops over an inline array of "FL_WHEEL", "FR_WHEEL", "RL_WHEEL", "RR_WHEEL" and "CAR_BODY". For each name it creates a collider object under the car and tags it with that name. Program keeps its own private Car_Parts array with the same strings. Touch uses that array to check the requested part before calling GameObject.Find, and lists it in the "no car part" message. Nothing keeps the two copies in sync, so a renamed or added part would be built but rejected by Touch, or accepted but never found.

I'll put the array in Scenes as a public static readonly field, since Scenes is what actually creates these objects. Program then refers to Scenes.Car_Parts in both the Contains check and the string.Join message, and its private copy goes away. The order and contents stay the same, so the loop still builds the same colliders. A test should check that every name Touch accepts finds a tagged object after the car scene loads.